The view code that builds the sub-form editor's selects passes `(string)null` for unused optional arguments to `Html.ElSelect` and `Html.ElNumSelect`. The same habit runs through the other form editors. The casts add clutter and tie each call to those parameters being strings. The project wants these calls to pass a plain `null`, the same way in every view. The selects for creation type, private flag, collection column type, collection column, delete cascade and Acv must still compile and render exactly as they do now: same ids, same bindings, same disabled expressions.

In this view, six selects are written through the HTML helpers: CreateType, IsPrivate, CollectionColType, ColumnSNO, DeleteCascade and Acv. Each call passes an id, a pick list or a `string[,]` from ViewData, and a Vue binding path such as `formData.IsPrivate`. The next two slots are unused and filled with `(string)null`. After that come, for `ElSelect`, a `false` flag and then the extra attribute string (`:disabled='isInIframe'`, `:disabled='true'` or empty). Those trailing arguments are what the selects really depend on: IsPrivate drives the collection column fields, CreateType is always disabled, and IsPrivate, CollectionColType and ColumnSNO lock when embedded.

The casts are probably left over from a time when the compiler needed help telling helper overloads apart. They say "this is a string" at a spot where the value is just "nothing". They also fix the call to a string parameter type. If those helper parameters are tightened or retyped, every `(string)null` becomes a compile error or quietly binds to a different overload. A bare `null` converts to whatever reference type the parameter has. So the call keeps its meaning without naming a type it does not care about.

I could switch to named arguments, or add helper overloads that leave out the unused slots. Both would touch the helper API and every caller in a bigger way than this cleanup needs. The other views in the same sweep keep the positional form and only drop the cast. For example, the form-app select keeps `"appNOChanged"` in the fifth slot and passes `null` in the fourth, and the status-tracking select shrinks to a single `null`. So this file should match them: same positions, plain `null`.

The risk is overload ambiguity. A bare `null` is fine only if exactly one `ElSelect` or `ElNumSelect` overload fits each argument list. I still need to check the helper class for overloads that differ only in the type of the fourth or fifth parameter. The option-list parameter also matters. `ColumnSNO` passes `(string[,])ViewData["PlAllColumnsList"]` while other views pass a string, so those casts on the option source stay. Only the casts on the null arguments go. The `ElSelect` calls here also have a `false` argument, and the `ElNumSelect` calls do not. That arity difference should keep the two helper shapes apart, but the compiler is the real check.

Nothing else in this file needs to change. The comments above each select still describe the behaviour correctly, because the rendered markup should not change. The Vue side (`isCreate`, `isShowCollectCol`, `notSupportFieldShow`, `isInIframe`) depends only on ids and bindings, and those stay as they are. I should search the project for any remaining `(string)null` passed to these helpers, so the style ends up the same everywhere and no stray cast is left behind.

To test this, the views must compile with no ambiguous-call errors. A render of the sub-form editor should then give the same HTML as before for all six selects: the same `id_` attributes, `v-model` paths, disabled expressions and options. A quick check of create mode and edit mode, private and non-private, would show that the conditional fields still appear and lock as before.